The clock display code keeps temporary string variables that exist only to be assigned once and then copied into a Text component. This happens in the SO_Manager hour label and in the time transition. The extra state adds noise without purpose. The displayed time should stay exactly the same: two-digit hours and minutes such as "09:05".

Right now SO_Manager has a class-level string field, _Time. Every Update it is set to the formatted DateTime.Now hour and minute and then written into Hour.text. Nothing else in this class appears to read _Time, so it is just an extra hop through class state. Since it is private by default, nothing outside the class should depend on it, but I'll still search the project to make sure. TimeTransition follows the same pattern with a local temp inside the Transition coroutine, which is assigned twice from String.Format and then pushed into TimeAnimator's Text.

I'll assign the formatted string directly to the Text in all three places and drop _Time and temp. I considered pulling the repeated "{0:D2}:{1:D2}" format into a shared helper, but that's a larger change than this cleanup needs. The format string and arguments stay unchanged, so the padding behaviour does too. A check should confirm the label still reads "09:05" for 9:05. It should also confirm that the transition shows the starting time, then the advanced time after its minute and hour loop.